The shared library this form depends on is now published under the namespace BCCAS, no longer SOLTENOR. The receipt journal form still imports and calls SOLTENOR, so it no longer builds against the library. It has to compile and behave exactly as it does today.

The form imports SOLTENOR and fully qualifies one call as SOLTENOR.Message.Question. That call is the confirmation prompt before a receipt file from the tax service is deleted. The library has moved to the BCCAS namespace, so both the import and the qualified name break. Other forms such as FrmPS_Credit_138I, FrmDOGOVOR_Contract and FrmSPR_CONFIRMD_181I are getting the same rename. I'll keep the fully qualified BCCAS.Message.Question style, not drop the prefix to rely on the import. That keeps it consistent with those forms and avoids clashing with any other Message type in scope.

Nothing about the behaviour changes. The text, caption and the True argument stay as they are, and so do the delete-then-reset ordering and the comment about grid selection. Unqualified members from the imported namespace need a check that they still resolve under BCCAS. A build of the project, plus opening the delete prompt and answering Yes and No, should confirm it.